The comments in this global-usings file say "part" where they mean the project. A reader could take "part" for some other unit of the codebase. The comments should say "project" so it is clear that the aliases and the empty namespaces apply across the project.

The file sets up global using aliases. For example, ElvetixServiceProxyProperties maps to Elvetix.Desktop.Core.Legacy.IntraServiceProxyProperties, and IntraLoginWebClient is aliased too. It also declares two empty namespaces, Elvetix.Core.Config and Elvetix.Contracts.Common.Response.Status. The comments explain these. One says the aliases are names "this part" uses, and the other says the empty namespaces "hold no type in any part". Global usings apply per project, so "part" is the wrong word and hides that scope.

I am rewording only those two comments to say "project". No alias and no namespace declaration changes, so compilation and behavior stay exactly as they are, and no test is needed. Other files may use the same "part" wording and could use a look for consistency. I am not restructuring the file or removing the empty namespaces. The comment says AddNewRecipientDialog and ZenneRixUiHelper import them, so they have to stay.